The business-object code in the report generator is full of casts that do nothing. Section properties are cast to `ReportSection` when they already have that type, and arguments to `string.Format` are cast to `(object)`. This clutter makes the code harder to read and review. It should be cleaned up without changing behaviour or message text.

In the reference-building path, `BuildReference` receives `referencedSheet.ReportSectionRows` and `referencedSheet.ReportSectionColumns` wrapped in `(ReportSection)` casts. When `ReportException` is raised for `MSGDATASETFIELDNOTEXIST`, `field` is passed to `string.Format` as `(object)field`. The sibling file does the same with `row.Name` for the duplicate design row and column name messages. The `(object)` cast is redundant because the string converts to `object` implicitly and still matches the same `string.Format(string, object)` overload. The section casts are probably redundant too, but only if those properties are already typed as `ReportSection` or a subtype. I need to confirm that before removing them.

One edge case matters. If `BuildReference` has more than one overload, dropping a cast could quietly bind the call to a different overload. I should check which overload each call resolves to before and after the change. I'll apply the same cleanup across the other affected files for consistency. No behaviour should change, so the existing tests should still pass. A useful check is that the formatted error text for a missing dataset field and for duplicate row or column names stays exactly the same.